Some devices put 16-bit integers in their register telegrams most significant byte first (network order), while their 32- and 64-bit integers, floats and doubles stay least significant byte first. Other devices put every multi-byte value MSB first. Today a telegram can only be read as wholly little-endian or wholly big-endian, so the first kind of device gives wrong values for one group of fields or the other. I want byte-order choices for both cases, applied to a whole telegram collection and its nested blocks. The existing little- and big-endian settings must behave exactly as they do now.

Right now the byte-order helpers treat a ByteOrder as one fixed order. ToSystemByteOrder, in both the ref form and the returning form, reverses the array whenever SystemByteOrder differs from the order it is given. Each typed reader, from ToUInt16 through ToChar, calls BitConverter directly when DefaultByteOrder equals the order. Otherwise it takes its other branch, which probably reverses the bytes. That works while the enum holds only LittleEndian and BigEndian, because each value names one concrete order.

The new orders do not fit that model. One of them, NetInt16, means "MSB first for 16-bit values, LSB first for everything wider", so the right order depends on the size of the value. If I only add the enum members, every comparison against SystemByteOrder or DefaultByteOrder comes out unequal and always takes the swap path. On a little-endian machine that is right for the 16-bit values. It is wrong for the wider ones, which arrive LSB first and must not be reversed.

I want to turn the order into one of the two plain orders at the point of comparison. GetByteOrder takes the order and a size in bytes. NetInt16Float becomes BigEndian. NetInt16 becomes BigEndian when the size equals sizeof(short), and LittleEndian otherwise. Every other value passes through unchanged, so LittleEndian and BigEndian keep their current behaviour. I could instead add branches inside every reader, but that would spread the same rule across nine places and make them easy to get out of step. With one mapping, each call site only needs to supply a size. The readers supply it through TypeCodeMap for their own type code, which I expect gives the byte width; I should confirm that for each entry. ToSystemByteOrder has no type, so it uses value.Length.

Using the array length brings some edge cases. Under NetInt16, any two-byte array is treated as a 16-bit integer, and any other length is treated as a wide value and left LSB first. That is what I want for single scalar values. A caller that passes a larger buffer through ToSystemByteOrder would get whole-array reversal, or none, just as before, so such callers still need a look. Arrays of length 0 or 1 reverse to themselves, so their result does not matter. Char is two bytes, so under NetInt16 it is read MSB first along with Int16 and UInt16. I think that is right for a 16-bit register field, but it should be a deliberate choice. A null value is still skipped as before.

The rest of the work is outside this file. The ByteOrder enum needs the two members, with comments saying which widths go MSB first. The register telegram collection needs a way to push a chosen order onto itself and, recursively, onto every child block, nested collections included, so one setting covers a whole telegram. I also need to search for other places that compare a ByteOrder directly or switch over it, such as writers, GetBytes-style methods, or serialization that checks for only two values. Any of those would treat the new members wrongly and should go through the same mapping.

Tests should fix, for each of the four orders, how a known byte pattern decodes through each reader on this machine. Under NetInt16, Int16 and UInt16 must decode MSB first while Int32, Single and Double decode LSB first. Under NetInt16Float every width must decode MSB first. LittleEndian and BigEndian must give the same results as before. I would also test ToSystemByteOrder with two-byte and four-byte arrays under NetInt16, and check that setting the order on a nested collection reaches its innermost blocks.